The yield stress factor selection names no longer match the names used by the journal directives they map to. The enum has been renamed: AllYieldElements becomes Default and YieldElementSet becomes ElementSet. This input code still compares against the old names and must keep applying factors correctly under the new ones.

In YieldCheckInput, the loops over workflowData.YieldStressFactors pick which directives apply by comparing directive.Selection against YieldStressFactorSelection members. The first loop rescales every element set in yieldModelJson.ElementSets when the selection means "all yield elements". The second loop handles a single named element set. The enum is being renamed so its members match the directive vocabulary: AllYieldElements becomes Default and YieldElementSet becomes ElementSet. The old references would no longer compile. Other selection enums, such as the time-history fatigue and buckling time selections, are being aligned the same way, with DefineTimeHistory becoming UnitTime.

I only swap the member names in these comparisons. Both loops keep their order, so the "all" rescale still runs before the per-set rescale and the set-specific factor wins. A test should confirm this: a Default directive scales every element set, and an ElementSet directive scales only the matching set and overrides the default. Where the enum is parsed from journal text probably needs a look to make sure the new names map correctly.